When coins are collected, the "currentScore" value saved to PlayerPrefs is one step behind. It holds the total from before that collection, so anything that reads it gets a stale coin count. The saved score should match the running total, including the coins just added.

At the top of UpdateCoins, before _totalCoins changes, I write _totalCoins to PlayerPrefs under "currentScore". The comment there says so too. Then I branch on coinCollectionType. The InUI path adds _coins directly. The other path adds sessionCoinValue and refreshes the HUD coin text. Either way the stored value leaves out the coins from this call. The last collection of a session is never saved until some later call happens, and that later call may never come.

The fix is to move the save to after both branches, so it runs once and picks up whichever increment applied. I could save inside each branch instead, but that repeats the write. One write after the branches covers both paths. The mission checks that read indexes up to 37 come after this point, and their order does not matter for this fix. A test should call UpdateCoins once for each collection type and check that "currentScore" equals the new _totalCoins.